The actor prefab builder decides twice whether an actor is a visitor or staff: once when it attaches the registration component and again, further down, when it builds the state machine. The result is scattered branching and a separate lookup to set that component's `_set` field. I want the visitor-or-staff decision made once, near the top of the method, and the registration component wired to the right set where it is created. Behaviour must not change.

Right now `ActorPrefab<T>` passes `typeof(RegisterVisitor)` or `typeof(RegisterStaff)` to `Create` through a ternary on `typeof(T) == typeof(Visitor)`. A few lines later an if/else does `GetComponent` on the matching type to set `_set` to `visitors` or `staff`. After that the same type test appears again as the local `visitor`, which the `Leaving` helper uses to prepend the `leave` transition for visitors. The logic is correct but the check is repeated, and the component is fetched back after being added. I'll move the `visitor` bool to the top and drop `Create` to the four shared component types. Then I'll call `AddComponent` with the chosen registration type and chain `.Set("_set", ...)` straight onto the result.

The ternary needs a cast to `object` on one side, because `visitors` and `staff` are probably different types with no implicit common type. This relies on the `Set` extension working on a plain `Component` and assigning by field name. That is probably true, since it is already used that way, but I'll check it has a non-generic overload, or at least one that accepts `Component`. Order matters a little. The registration component is now added after the NavMeshAgent, Animator and BoxCollider rather than alongside them, and I'd expect that to have no effect. A quick test would build both a Visitor and a staff prefab and assert that each holds the right registration component with `_set` pointing at the right set, and that only visitors get the leave transition.